When the Holidays form opens under Mono, the grid does not list every stored holiday. Opening it with four saved holidays should show exactly those four rows, with no missing entry and no blank row, so users see their real holiday list.

Today frmHolidays_Load fills LabbieDataSet2.Holidays through HolidaysTableAdapter and only then sets dgvHolidays.AllowUserToAddRows to False. The existing comment already says that Mono's grid takes a row added to its list for its own new row and then adds a blank one with a null Holidate. The Fill's first row arrives while the grid still allows adding rows, so that row gets mistaken for the new row. The grid then probably shows one stored holiday too few, or a blank one in its place.

The fix is to turn off AllowUserToAddRows before calling Fill, and to update the comment so it says the Fill's first row is affected too. I keep GetGridColumns and the sort on CoHDate after the Fill, because the sort needs CoHDate. A test should insert four holidays, open the form from mnuSetupHolidays, and assert that dgvHolidays.Rows.Count is exactly 4.